When the user picks a device type or a permission level that has no sub-pages for the system, protection or serial-number tab, that tab is taken out of the tab control. When the user later picks something that does have sub-pages, the whole tab set for the view is rebuilt. This reshuffles what the user is looking at, and on Mono the tab strip can stay wrong. An empty page should just be hidden, the same way it is when a type node is selected. The tab layout should stay put, and the page should show again once there is content for it.

Today `pageLoader.ShowTab` walks up from the flow panel to the enclosing `TabPage`. If the query for the type and permission returns no rows, it sets the page's `Parent` to null, which detaches it from the tab control. If rows come back and the page is detached, it calls `gvs.mainfrm.TabPageView(view)` to rebuild the view's tabs. That is the only reason the `view` number (2, 4 or 7) is passed in. Detaching and rebuilding is heavy-handed. It changes the tab collection whenever the tree selection moves between types or permissions that differ in having sub-pages, and a detached page that was selected leaves the tab control in a bad state on Mono.

I'd rather leave the tab collection to `TabPageView` alone and have `ShowTab` only toggle visibility. I'll set `panel.Parent.Visible` to whether the dataset has rows, then clear the panel as before. That matches the comment's intent of hiding the page as when a type node is selected. It also lets me drop the `view` parameter and the parent-walking loop, so the three callers in the system, protection and SN loaders lose their view argument. This relies on each flow panel sitting directly in its tab page. That is probably true, but I need to confirm it in the designer, because a wrapping container would get hidden instead. Separately, `TabPageView` needs to re-show its pages after removing some, since Mono does not bring up the page that replaces a removed selected one. The tree-click loop should identify device nodes by a non-null `Tag` rather than by having a parent.

Tests should pick type nodes and device nodes, and switch the permission password between super, admin and user levels. They should assert the exact control list on each panel and check `panel.Parent.Visible` after each pick. Picking something with pages after something without should show the page again. Throughout, the set of tab pages should not change.